Several FullMdm wrapper class files import namespaces that nothing in them uses anymore. One is the Classifier extension namespace, and here also StorageService. This clutters the headers and can create ambiguous type references. The imports in these files should be cleaned up so each one references only the namespaces it actually needs.

This file's header imports Welletec.Polynom.StorageService and Welletec.Polynom.Wrapper.Properties.Extensions.Model.Classifier alongside many other wrapper namespaces. As far as I can tell, nothing in the body needs either one. The Classifier import is the same stale line that sits in several sibling files under Welletec.Polynom.Wrapper.FullMdm.Classes, so I am dropping it everywhere it is unused. Extra wildcard imports matter here because several wrapper namespaces define types with the same short names, such as IPropertyValue and ISecurityAccessSubject, which makes references ambiguous.

In sibling files I settle those clashes with explicit aliases that point at the FullMdm.Interfaces types. This file probably needs no alias, since removing the two imports does not seem to leave a clash, but the build will confirm that. Nothing changes at runtime. The test is simply that the project compiles with no ambiguous-reference errors and no new missing-type errors after the imports go.